When a user types into a text box on a properties page that uses delayed binding, such as a waypoint's name, and the page then switches to another item or the main window closes before the box validates, the typed text is lost. The item keeps its old value with no warning. What the user typed should reach the item the page was showing as the page leaves it, including at shutdown. Text the binding's parsing would refuse, such as an emptied name, should still be refused, and the item should keep its value.

At present DelayedBinding_t only guards the reading side. Register puts a control into mPending and hooks Leave and Disposed, so a focused box does not have its bindings re-read while the user types, and HandleLeave reads them when focus goes. Unregister only removes the control and unhooks the handlers. The writing side is left to the bindings themselves. They are OnValidation bindings, so text typed into a box that never validates is never written. When the page moves to another item, the box is unregistered and its bindings are probably cleared, and the typed text is dropped.

Unregister is the right place to write that text. The page calls it as it leaves the item, before MakeBindingsInert and DataBindings.Clear run. I plan to write through each binding whose mode is OnValidation by calling Binding.WriteValue, so the binding's Parse still applies. A FormatException from Parse is caught and ignored, which matches what validation would do: the item keeps its value. To avoid writing an unchanged box, I rely on TextBoxBase.Modified. I clear it in a new Validated handler, because by then the text has been written, and I clear it again before writing in Unregister. Controls that are not text boxes write nothing. I considered forcing validation on the page instead, but that moves focus and can raise error UI while the page is going away.

Callers have to change as well. The route page registers mName after adding its binding and unregisters it before clearing the binding. At shutdown the main form suspends page display in OnFormClosed so the pages leave their items, and the typed text is written before the rest shuts down. The tests should pin down three things: a name typed and never validated reaches the first waypoint when the page shows the second, an emptied name leaves the original name, and the existing rename test still passes.